The projectile script has a field called `enabledTimestamp`, but it holds a countdown of seconds left before the projectile expires, not a timestamp. The name misleads anyone reading the expiry check. Please rename it so it says what it holds, with no change in behaviour. This fits the wider cleanup of unclear names across the ship and weapon code.

The script now does this: `enabledTimestamp` is set to `lifeTime` in `Start` and again when the projectile is reactivated. The update step takes `dt` off it each frame. When it goes below zero, or when `GameUtil.IsOutOfScreenDestroyable` reports the projectile off screen, the projectile starts its teardown. So the field is remaining lifetime, not a point in time. Someone reading `enabledTimestamp < 0.0f` could take it for an absolute time compare, and that is the confusion I want to remove. `remainingLifeTime` states exactly what it counts.

I am changing only the name. Its initial value of 2.0f, the strict `< 0.0f` check and both resets stay as they are. The field is private, so nothing outside the class can reference it. Still, I should search for reflection or serialized uses, even though it is not public. This fits with the other renames in the player ship code, such as `AttachedShield`, `levelPlane` and `collidingDestructible`. No new test is needed beyond checking that projectiles still expire after `lifeTime` and are reset on reactivation.